The voxel demos are slow or incomplete after they start. In the Planet scene, after typing a new size and pressing "Rebuild the planet!", the cells do not all come back meshed within a few frames, so the rebuilt planet appears gradually. In DCWorld, the blocks around the player should be built with the player's own block first, so there is ground underfoot at once. The "You are falling" start message should show only during the first 5 seconds, not for the whole session. The voxel tests should check all three behaviours.

The Planet test today types 16, presses the rebuild button, then waits 60 frames before showing the planet. It checks that there are 8 cells and that the vertex count dropped, but never checks how many of those cells carry a mesh. That long wait hides a rebuild that may spread meshing over many frames. I want every cell meshed on the frames right after the rebuild. So the test waits only 5 frames and then asserts that the fourth "meshed" count is 8, which matches the cell count. The earlier steps stay as they are: 64 cells, a dig and a grow that each change the vertex count, and a smaller planet with fewer vertices.

For DCWorld, the test now shows Plane after a single frame and expects it active at (0, 0, 0). I read that as the player's own block being ready at once. Probably the block-building order has to put the player's block first, and not just walk the grid in index order. I'll check the DCWorld code for how it queues blocks before relying on this. The second part is the start label. The test draws the GUI twice, once at frame 300 and once after the dig. It asserts that "label: You are falling" appears exactly once. At 60 fps, 300 frames is 5 seconds, so the boundary is tight. The label has to be shown while the elapsed time is at most 5 seconds and hidden after that. I need to get the comparison right, or the single-match check fails one way or the other.

Some checks stay the same. The second run moves the mouse without digging, and its vertex count must equal the first run's. That still pins down that only a dig changes the meshes. The meshed count must stay equal across the dig. I update the two test comments so they describe the new behaviour.